Renaming an environment or a test from the tree (F2 or clicking the label) and dragging a test onto another environment both change the open project, but the project is not flagged as having unsaved changes. A user can close or switch projects afterwards without being asked to save, and the edit is lost. Both kinds of edit should mark the project unsaved, the same way other edits do. These flows, along with creating a project through the New Project wizard, also need automated tests so that this does not quietly break again.

The tree's label-edit handler switches on what kind of node was edited. For a test it renames the test data and updates the text of any open docked tab whose Tag is that test's id. For an environment it renames the environment. The default case just breaks. Nothing after the switch tells the environments list that it has changed. The drag-drop handler has the same gap. It calls SetNewId with the Copy flag, the pasted test and the target environment id, then rebuilds the tree with UpdateTreeView. It never marks the list dirty, so IsSaved stays true after a move or a copy.

My fix is to call EnviromentsList.SetUnsaved() once, right after the switch in the rename handler, and once in the drag-drop handler between SetNewId and UpdateTreeView. I prefer one call after the switch over one call in each case, because any node kind that later gains rename support is covered without more work. In drag-drop I set the flag before the tree rebuild, so the rebuilt view already reflects the dirty state.

There are edge cases in rename. An empty name must be rejected, and the environment keeps its old name. Renaming the root file node must show the Res.EditOperation message and leave the node text as the file name. I still need to check whether those rejected paths leave the handler before the new call. If they don't, a rejected rename would mark the project dirty, which is harmless but not ideal. My test only asserts IsSaved after a real environment rename, so it doesn't pin that detail either way.

For drag-drop, the moved copy gets a name suffixed with an underscore. An open tab that pointed to the old test id must now point to the moved test's id, and that is existing behaviour I want to keep. Dropping onto a test node, rather than an environment node, has to resolve to that test's environment.

The tests drive the real handlers through reflection helpers. The rename test selects a node, sends F2 to TreeView1_KeyDown, types into the in-place TextBox and ends the edit. It then checks the test name, the docked tab text, the environment name and IsSaved being false, then the empty-name rejection and the root-node message. The drag-drop test first copies the environment so there are two. It builds DragEventArgs at a point inside the target node's bounds, with key state 1 for a plain move and 1|8 for a copy. It asserts that the source environment drops to a single test after the move, and stays at one after the copy. It also checks the underscore-suffixed names, the tab tag following the moved id, and IsSaved being false.

The wizard test covers a path that had no coverage. It writes a configuration file with one "Local" preset for every field type, using URL-encoded addresses. It walks the wizard to the configuring page and checks that the preset combo offers only "Local". It names the environment, picks anonymous login, and confirms that moving to the request page jumps straight to completion. Then it runs the finish handler. After that it checks that advanced data is not used, that the file path is the default directory plus the name and extension, and that there is one environment whose IsServiceCatalog URL is decoded. That environment should hold one test named with the Res.Test_ prefix, and the tree should have three nodes.